Task panes from the PowerPoint add-in never appear, and dialogs are not owned by or centred on the PowerPoint window. The presenter only looks up the add-in once, when it is built. If the add-in is registered later, it is never found. Even when it is found, the host application window is never picked up, so the presenter behaves as if there were no PowerPoint. The presenter should find the add-in whenever it is available and attach to PowerPoint. Panes and windows should then show, dock and follow documents as they open and close.

Right now the constructor makes one attempt, `Mvx.IoCProvider.TryResolve<IAddin>(out _addin)`, and then unconditionally calls `InitializeTaskPaneFactory()` and `AppWindowSubclass()`. `AppWindowSubclass` is empty, so nothing ever assigns `_app`. `ShowTaskPane` therefore always takes its "no application" branch and returns false. `ShowWindows` falls back to a random handle for Application-domain windows and to a zero handle for the others. The dialog's Loaded handler skips the owner and centring step because `_app` is null. The presenter is effectively running as if PowerPoint were absent, even inside PowerPoint.

There are two causes. The first is ordering: the presenter can be constructed before the add-in is registered in the IoC container, and the single resolve then misses for good. The second is that the hookup to the host application was never written. I'll move the resolve into a small method and call it from the constructor, from `ShowTaskPane` and from `ShowWindows`. It returns early when `_addin` is already set or still can't be resolved. Once resolution succeeds, it builds the task pane factory and subscribes to the application exactly once. The early return on a non-null `_addin` matters: without it, every show would subscribe the PowerPoint event handlers again.

In `AppWindowSubclass` I'll take `_addin.Application` into `_app`. If that is null, I return and leave `_app` null, so the existing no-host paths still apply. Otherwise I subscribe `WindowActivate`, `WindowDeactivate`, `PresentationBeforeClose` and `PresentationClose` to `ShowPresentation`, `ClosePresentation`, `DeterminePresentationState` and `HandlePresentationClose`. Those handlers probably live in the other part of this partial class. I still need to check that their signatures match the interop delegates and that they re-own windows through the same owner loop used on activation. I'm choosing events over a Win32 subclass, even though the method name suggests a subclass, because the events already tell me when documents open and close. That is exactly when the owners need to move.

The rest of the presenter is written against names that the model, attribute and helper code no longer use, so it has to be brought in line. The view-model lifecycle calls become `InitializeViewModel`/`FinalizeViewModel`, and the dialog hooks become `OnViewLoaded`, `OnViewLocationChanged`, `OnViewClosing`, `TrackViewModel` and so on. On the attributes, `WindowDomain` becomes `Domain`, `OwnerViewModelType` becomes `Owner`, `Location` becomes `WindowStartupLocation`, and `UiSettings`/`SaveUiSettings` become `GetSetting`/`SaveSetting`, with `Position`, `DefaultWidth` and `DefaultHeight`. The add-in module is reached through `Instance`, with `GetVersion()` for the WPS check. The pane is created with `ControlHostRegistry.ProgId` instead of a hard-coded string. The host now takes the pane through `SetChild`, and `TaskPaneHost` takes the view as a `UIElement`. The pane title is taken from `IMetroBasicModel.Title` as-is rather than localized here. Window ownership uses `SetWindowOwner` and `CenterWindow`. I'll also add the two `GetHWndView` lookups in this file: one by view-model type plus parent handle, and one by view-model instance.

Some edge cases need care. If `CTPFactory` can't be read, the factory stays null and loading a pane returns null, as before. For WPS, the size block is still skipped. A saved width or height of zero or less still falls back to the attribute's default. A dialog with an owner type whose owner window isn't tracked simply gets no owner. Windows in the Application domain are still excluded from the re-owning loop.

Tests should cover a few things. First, build the presenter before registering `IAddin`, then register it and show a task pane: the pane should appear. Second, repeated shows must not add duplicate event subscriptions. Third, when `_addin.Application` is null, task panes return false and windows still open. Fourth, a Document-domain dialog should end up owned by the PowerPoint window handle.